In TopHudController, several lambda parameters and locals have generic names that say nothing about what they hold: `val` in the vitality tween callback, `obj` in `IconPopTween`, `num` in the news-notification callback, and `num` again in the stamina recovery calculation. Readers have to trace each one back to its source to learn whether it is a displayed value, an icon, a server count or a missing amount. These should be renamed so each name states its meaning. Behaviour must stay exactly the same, and the existing comments should match the new names.

The class reuses throwaway names in places where the meaning is specific. In the energy bar update, the per-frame callback from `_progressEnergyCtrl.UpdateValue` gets a float called `val`, which is the vitality value currently being animated and is cast to int for `energyText`. `IconPopTween` takes a `GameObject obj` that is the HUD icon being scaled. The `GetNewsNotification` success callback gets an `int num`, which its comment already calls the server count added to `numNews`. In the stamina recovery block, the local `num` is `currentLevel.Vitality - gameManager.PlayerInfo.Vitality`, the vitality still missing, and it is multiplied by `TIME_RECOVER_STAMINA` to get `totalTimeFull`. Two of these are both called `num` yet mean different things, which is the main source of confusion.

I'll rename them to `shownVitality`, `icon`, `serverCount` and `missingVitality`. Each is a lambda parameter, a method parameter or a method local, so every use sits next to its declaration. I still need to check the rest of `IconPopTween` and the stamina method for other uses of `obj` or `num`. I also need to check that the new names don't shadow a field or another local of the same name. In C#, a lambda parameter that clashes with an enclosing local is a compile error, so that check matters for `shownVitality` and `serverCount`. Keeping the changes to renames, and not pulling code into helpers, keeps the review trivial and the risk at zero.

The comment in `IconPopTween` names the parameter when it warns that the tweens are stopped on this HUD object and not on the passed object, so it has to say "icon" now. That comment describes existing behaviour: `iTween.StopByName` targets `gameObject` while `ScaleTo` targets the icon. I leave that as it is because this work is naming only. The news comment already says "server count", so the new name simply matches it.

No behaviour changes, so nothing new needs testing. A compile plus a quick in-game check is enough. The energy text should still count up as the bar fills, icons should still pop and shrink, the news badge total should still add up, and offline stamina recovery should still fill to `currentLevel.Vitality` when `deltaTime >= totalTimeFull`.